Losing XP misbehaves whenever a hero has a level bonus. A hero at stored level 1 with a bonus still tries to level down, and one that can level down gets back the wrong level's XP. A hero whose saved card has no level data yet breaks when entering a dungeon and fighting. Level-down should follow the stored level and stop at 1, whatever the bonus. Missing data should count as level 1.

When `xpInLevel` goes negative, the level-down branch checks `CurrentLevel > 1` and looks up the XP required at `CurrentLevel`. `CurrentLevel` includes `LevelBonus`, so a stored level 1 hero with a bonus of 2 passes the check. A hero at stored level 3 gets back the requirement of a bonus-inflated level. The assignment that follows already works from `EntityData.LevelUp.currentLevel - 1`, so the check and the lookup disagree with it. I'll make both use the stored level too. I'm not changing what `CurrentLevel` means, because other code probably relies on it including the bonus.

The XP-grant calculation and the `XpInLevel` getter check `EntityData` for null but then read `EntityData.LevelUp` directly. A card saved without persistent data probably has a null `LevelUp`, so they throw. I'll guard `LevelUp` as well, so such a hero falls back to level 1. Tests should cover a bonused hero losing 10 XP from stored level 3: it should land one level lower with 70 XP, since level 3's requirement is 75. A bonused stored-level-1 hero should get false back, keep its level and have 0 XP. A hero with no level data should clear a first fight and save level 1 with its earned XP.